The interest-type enum carries alias names (ZDavP2_55clen, ZDavP2_140aClen, StatutarnaObrestna55Samop, StatutarnaObrestna) that only duplicate D_55 and E_140a. Callers mix the aliases and the canonical names, which makes it hard to see which rate each validation uses. Every caller should refer to one canonical name per interest type.

In this validation step, when the attachment is a section 55 self-report (Is55Samoprijava), I compute E40 with ZDavP2_55clen. When it is a 140a inspection case (Is140InspNadzor), I use ZDavP2_140aClen. In InterestsTypesEnum these are only aliases: ZDavP2_55clen equals D_55 and ZDavP2_140aClen equals E_140a. So switching to the canonical names leaves the values passed to RacunajObresti unchanged and does not alter the computed interest. The aliases are being removed from the enum, so keeping them here is not an option, and this file would stop compiling unless it moves to D_55 and E_140a.

Other callers also use StatutarnaObrestna55Samop and StatutarnaObrestna, such as the Ddpo V009 step, so they have to move too. Anything that parses these names as strings, for example from config or serialized data, probably needs a check as well. A test should pin down that E40 is identical before and after the rename for both the 55 branch and the 140a branch.